If reading from the trigger box fails while it is connected, the error is caught on the serial port's background thread, and the app marks the box disconnected and resets the window right there. That means the form's controls get touched from a thread that doesn't own them, which can throw or leave the UI in a broken state. A failed read should still bring the form back to "searching ...", but the reset should always happen on the UI thread.

TriggerBox_DataReceived runs on the serial port's own thread. Its catch block sets TriggerBoxIsConnected = false directly. That property probably closes the port and resets the form: the state label, the Start button, the output checkboxes. So every one of those control updates happens off the UI thread. The fix is to wrap the assignment in BeginInvoke so the whole reset runs on the UI thread. I choose BeginInvoke over Invoke so the port thread doesn't block waiting on the UI thread while the port is being closed. Whether BeginInvoke could fail if the form is already disposed still needs a look.

The test connects a classic box and then hooks TextChanged on labelConnectionState, recording whether InvokeRequired is ever true. Next it builds a port object of the TriggerBox field's type for the box path, without opening it, so a read should throw. It calls TriggerBox_DataReceived through reflection on a separate thread. The test then pins down three things: the thread finishes within 5000 ms, the state returns to "searching ...", and the label never changed off-thread.